Two editing paths lose data on the customers and suppliers screens. In the first, I open Modify on the second customer and validate, then open Add and cancel it. When I open Modify again, it shows blank rows instead of that customer's own rows, and validating can lose mail rows. In the second, I press Tab from the last cell of a stored phone (its note) or a stored address (its country) and type into the new row. On validate the typed text is not stored, and the suppliers screen does not show that supplier's addresses afterwards. Both flows should keep and show the right records.

The first flow is Modify › Validate, then Add › Cancel, then Modify again. The failure points to the shared binding sources that the list, the add form and the modify form all use. After the save, the customers list probably ends up with no row selected. When the add form is cancelled, it refilters the shared sources on the current selection, and since nothing is selected it refilters on nothing. The sources then stay filtered on the customer number that was just cancelled. The modify form opens on those sources and so shows blank rows. Validating from that state can drop the real customer's mail rows, which is worse than a display glitch.

My fix has two parts. After a save, the list should reselect the customer it just modified. Cancelling an add should put the shared sources back on the customer the screen is showing, not on whatever the empty selection resolves to. I prefer fixing where the state goes wrong over having the modify form refilter defensively on open. A refilter on open would mask the problem for Modify, but the list screen itself would still show a stale customer after the cancel.

The second flow is about keyboard navigation in the phone and address grids. The address grid has id columns after the visible columns. Under Mono, a Tab sent with SendKeys does not move past those id columns, so the caret is stuck there. The phone grid's note column is followed by hidden id columns, and Tab from the note lands on no cell at all, so the next keystrokes go nowhere. Tab from the last visible cell should go to the first visible cell of the next row, skipping hidden and id columns. I need to check how the grid's key handling picks the next cell. I expect one helper that finds the next visible, editable cell can serve both grids, rather than patching each form. The suppliers screen should also refresh to the modified supplier's addresses after the save, probably for the same reason as the customer case: its position or filter is not restored.

Edge cases: Tab from the last cell of the new-row placeholder should not loop, and the first stored row must keep its values. The expected phone result pins this down: the original "0102030405" is stored with the note "office" typed into it, and "0607" is stored with an empty note. The same holds for addresses: "2 Quay" is stored with the country "France" typed into it, and "7 Place Bellecour" is added with an empty country. I also want the address counter to read "1/2", showing the screen is positioned on the new address of the right supplier.

For tests, the first one loops twice over Modify › Validate on the second customer, "Beta". The second pass cancels an Add first. Each pass asserts that the modify form opens on "Beta" with its mail, and that after validate the list shows "Beta" with that mail. It then reads the mail table back from storage to confirm that both customers' mails survive, in order. That storage check catches the silent loss, not just the blank display.

The second test drives the phone grid of a customer and the address grid of a supplier through a typing helper with Tab. It sets the active control to the validate button before clicking, so any pending edit is committed the way a real user's focus change would commit it. It then asserts on the stored tables, filtered by customer or supplier id, and on the suppliers screen's name, first address line and counter.